The 支出汇总表 screen, menu 77, cannot produce its report yet. A user should be able to use 设置 to save a template that names a custom item (自定义项1), some items and some subjects. 刷新 should then show, for each chosen item, the net amount on the template's subjects and their children over the chosen date range. Ticking 分预算科目 should split the rows by the template subject. Ticking 匹配下级科目 as well should split them by the line's own subject. This report is how users see project spending, so it needs to work and be covered by a UI test.

Today the test class has a single form test. It wraps its work in Host.Run with Setup, and calls Clean in a finally block. The reporting service only offers GetSubjectReportData, so there is nothing behind the summary screen's 刷新 for items. I am adding a service method that groups the net amounts by item, and optionally by subject. It keeps only the items selected in the template for the element's field code and only the template subjects matched by prefix, which covers their children. The sign follows the line subject's first digit: 1 or 5 means the debit side, anything else the credit side. Unposted vouchers count only when all vouchers are asked for. Item codes and names are looked up through the element service.

For the test I want small helpers rather than repeating grid and dialog plumbing. A Rows helper turns a SheetView into "a|b|c" strings so that a whole result can be compared in one assertion. An Open helper opens the form by menu number and sets the date pickers by position: the left one gets 2026-03-01 and the right one 2026-04-30. A Settings helper handles the modal BPCdtConfigForm. It queues its work with BeginInvoke because the dialog is still opening when the handler runs. It checks that the element defaults to 自定义项1, names the report 项目支出, ticks subject 1991 and item R1, saves and closes, and then accepts the OK prompt. It relies on the existing Tick helper.

The test should pin down three shapes of the same data. First it checks the title and the first column header, which should be 自定义项1编码. With no split there is one row, R1 项目一 500.00. With 分预算科目 the row carries the template subject, 1991 科目1991. With 匹配下级科目 as well, it carries the line's subject, 199101 科目199101. That last case shows that child subjects are matched by prefix and that grouping switches from the template subject to the posting subject.

The fixture data comes from Setup, which probably posts R1 lines on 199101 inside the date range. I need to confirm that the amounts net to 500.00 under the debit/credit rule. I also need to check that the OK click after Setup matches a prompt it raises.